The room class has two corner helpers whose names do not match what they return. getUpperLeftCorner actually gives the top-right corner, and getLowerRightCorner gives the bottom-left. A comment even warns about the first one. The door check also stores the position along a wall in a variable called money. These names mislead anyone reading or calling the code. The names should describe what the code really does, and behaviour should not change.

getUpperLeftCorner returns a Location at X plus width and the top Y. That is the upper-right corner, and its comment admits as much. getLowerRightCorner returns X and Y plus height, which is the lower-left corner. I rename them getUpperRightCorner and getLowerLeftCorner and drop the apologetic comment, since the new name says what the method does. I keep the method bodies as they are. The alternative would be to change the bodies so they match the old names. But the bounds-check method calls both helpers, and with the real far corner from getUpperBounds it currently covers all four corners. Changing the bodies would duplicate the origin and far corner and lose two corners from that check. Renaming is the only fix that keeps behaviour. These are public methods, so other callers probably exist. I still need to search the project for the old names and update any I find, or the build breaks.

In the door check, money holds roomX, or roomY on east and west walls. It is then compared against the centre plus or minus door.Size. Renaming it to position changes nothing: the strict comparisons stay the same, with cells 4 to 6 for width 10 and size 2. A useful test checks each renamed corner against a room with known X, Y, width and height. A second test checks that door hits stay identical at the exclusive boundaries.